The daily issue notification still takes and stores its issue as the opaque `SFB` type, while the rest of the codebase now uses `Pelvedor.ApplicationItem` for application items. Callers holding an application item cannot hand it to either constructor without friction. The notification should accept and store the same application item type everything else uses.

`DailyIssueNotification` has two constructors. One takes an issue date and the daily issue. The other takes a subject, message and daily issue. Both assign the issue to a private `dailyIssue` field typed `SFB`. The issue may be null, and W then reports false rather than opening anything. The surrounding code is moving to `Pelvedor.ApplicationItem`: the login provider interface, the modal `V` overloads, `YCB`, the widget pre-initialisation, the snapshot navigator's `CreateItem`/`GetOrCreate`, and the list returned by `LC.Items`. Leaving this class on `SFB` would make it the odd one out.

I'm swapping the type on both constructor parameters and the field, with no adapter or conversion layer. Wrapping would only keep two names alive for the same concept. The base calls, the jwtToken default of null, and the null handling stay as they are. I still need to check W and any other member that reads `dailyIssue`, and every call site that builds this notification, to confirm they pass an application item. A test should build both overloads with an item and with null, and check that W still returns false for null.